Several test classes each carry their own private copy of the same helper that opens a connection to a test database as the OS login and runs a piece of SQL. Also, some tests save and restore the global admin flag by hand around their bodies. I want that duplication gone: the database fixture should offer the query itself and restore the global login state, so one test cannot leak into the next.

Today each test class defines a static helper, named Sql in two of them and Execute in another. Each opens a connection with SqlServer.OpenConnection(Session.Server, null, null, database.Name) and runs one command. The Sql copies return ExecuteScalar; the Execute copy calls ExecuteNonQuery. The TestDatabase fixture already owns the temp folder, the saved config path and the saved settings, and it restores them in teardown. So the obvious home for the query is an instance method on TestDatabase that uses its own Name. A single scalar-returning version also covers the non-query callers, because they simply ignore the result. I'm making it public because tests in other classes call it.

One test wraps its body in try/finally just to restore GlobalControl.runAdmin. It is cleaner for the fixture to capture runAdmin, and currentLogin with it, when it is constructed, and to put both back in teardown next to defaultConfigurationFilePath. Then tests can change them freely. Every call site moves to database.Sql, and the unused System.Data.Common usings go away in those files, as does the SqlServerStandIn using in two of them. A test should confirm that a changed runAdmin or currentLogin comes back after the fixture is disposed, and that scalar reads such as 647.1 still come through unchanged.